The routine that writes the current date and time to the controller is harder to read than it should be. Its comment says ten bytes go to start address 0x1025, but the buffer holds fourteen bytes, which fill seven registers. That mismatch could mislead anyone changing the register layout. The code also carries noise: casts that do nothing, an if/else that only echoes a bool, and a `== true` check in the time button handler. I want the routine made clear and the comment made accurate. The bytes sent to device 10 and the success and failure behaviour must stay exactly as they are.

The time write builds a 14-byte `txBuf`. The year goes in little-endian across bytes 0 and 1. Month, day, hour, minute and second follow, each in the low byte of its own 16-bit register, with a zero high byte. The week value goes in byte 12, with a zero high byte in byte 13. `DayOfWeek` counts Sunday as 0, so Sunday is remapped to 7. The buffer goes to `SetModbus(10, 0x1025, txBuf)`, and an if/else turns its result into true or false. `btnTime_Click` then compares that result with `== true`. Nothing is broken on the wire. The need is clarity: the comment's "ten bytes" contradicts both the buffer size and its own "seven registers".

I want to drop each cast only where it provably changes nothing. `timeDateTime.Year` is an int in 1..9999. Masking with 0xFF and shifting right by 8 on the int gives the same two bytes as going through `Int16`; that cast would only matter above 32767. The constant 0 converts to byte implicitly, so `(byte)0` is redundant. `week` is assigned from a `(byte)` cast, so it is probably declared as a byte. I still need to check its declaration before I remove the cast when storing it.

Returning the result of `SetModbus` directly assumes it returns a plain bool. If it returned `bool?`, the existing `== true` would still compile but a direct return would not, so I will check its signature. The comment should say that fourteen bytes go to device 10 at 0x1025 and fill seven registers. A test should fix the buffer for a known date: 2025 gives 0xE9 then 0x07, every odd index from 3 to 13 is zero, and a Sunday gives 7 at index 12. It should also check that a false result from `SetModbus` still reaches the caller as false.